The test helper `Exec` that runs external processes still accepts an optional stdin string, and it conditionally redirects and writes standard input. No test needs to feed input to a child process, so the helper should go back to a simpler form that only captures standard output and standard error.

Right now `Exec(file, arguments, input = null)` sets `RedirectStandardInput` only when `input` is non-null, writes the string to `p.StandardInput`, and closes it before reading stdout and stderr. The stdin path is unused weight in a test utility. It also adds an ordering hazard: a large input written synchronously while stdout is not yet being drained could block if the child fills its output pipe. Reading stdout fully before stderr is a separate concern, and I am leaving that alone.

I'm dropping the parameter, the conditional redirect and the write/close block, so the signature becomes `Exec(string file, string arguments)`. Because the parameter was optional, two-argument call sites compile unchanged. Any call that passes a third argument would break, and it would probably need to find another way to provide input, so I still need to search the tests for those. Existing tests that run commands and check their output should keep passing and should pin down that behaviour.